When an order is submitted, the combo child add-on price and the condiment surcharge are taken from whatever amounts the client sends. Both must be worked out on the server from the back-office data, so that the totals the client sends cannot change what gets charged.

Right now the submit loop gets the product from the database, but the line unit price is built from it.ComboExtraPrice for combo children and from it.CondimentAmount for every line. Both values come straight from the request. So the product price is trusted, yet the extras are not checked at all. Before the unit price is computed, I will overwrite both fields. For a child line (one with ComboParentLocalId set), ComboExtraPriceTx finds the parent inside req.Items and reads the ComboItem ExtraPrice. For every line, CondimentAmountTx looks up each name in CondimentText and sums the matching CondimentItem Amount. Both run on the same conn and tx as the rest of the submit.

There are edge cases. If the parent or the ComboItem match is missing, the helper throws, so an orphan child gets rejected instead of being priced at zero. A condiment name that doesn't match adds nothing. Another submit path needs the same two lines. A test should send inflated and deflated extras and check that the stored amounts match the database values.